Several local variables in the BXFSDK code have misspelled or misleading names, such as "bxfNonProgaramEvent", "precomressedTS", and AsRunDetail values held in variables named "eventData". These names make the code harder to read and search. They should be renamed clearly without any change in behaviour.

In this file, the primary-event handling casts bxfPrimary.Item to BXF.ProgramEvent and to BXF.NonProgramEvent. The second result is stored in a local spelled bxfNonProgaramEvent. That local is used for the null check that sets SDKEventType.PrimaryNonProgram and for reading Details into bxfNonProgramDetail. Searching for "NonProgram" misses it, and the typo stands out and invites copying. I'll rename it to bxfNonProgramEvent at its declaration, its null check and its Details access. The name is local, so nothing outside the method depends on it.

The same cleanup applies elsewhere. In other files, precomressedTS, edurat, smptedt and nl_AutomationEvent become accurate names, and AsRunDetail casts stop reusing the name eventData. The public property retVal.PrecomressedTS keeps its spelling, because renaming it would probably break callers. All of these are local renames, so behaviour should not change. A clean build and the existing tests passing are the check. No new test is needed, since no logic moves.